The AbstractFactory client's Main is broken: when it walks the normal and enchanted mazes to print each room and its sides, it does not reach rooms numbered 1 and 2. It should print both rooms of each maze in order, with their four sides.

In Main, both loops run i from 0 to below the maze's Count and fetch each room with RoomNo(i). The test expectations put room numbers at 1 and 2. So RoomNo(i) asks for a room 0 that probably does not exist. It also never asks for the last room. The comment inside the first loop says GetSide never returns an unset side. That only holds once the lookup actually returns a real room.

I'll keep the zero-based loop, since it still controls how many rooms are printed from Count. Each lookup will pass i + 1 instead. Changing the loop bounds to run from 1 to Count would work too, but that touches more and is easier to get wrong. Both the normal-maze loop and the enchanted-maze loop need the same change. The MazeGame client probably needs a look for the same pattern. A test should capture the console and check the full output of both mazes. That means each count header, "I am room No.1." and "No.2", each with four sides in order, and the shared door facing East in room 1 and West in room 2.